The server-search screen saves each discovered web-service address under an old-style name of clPDV.TpRegMaster: TSWS, POSTOWS, SyncRecWS, SyncRetaguardaWS and SyncEnvWS. Those members of the enum are being renamed to clearer names across the project. Other files already use the new ones, such as WsPosto and WsTerminalServer, and related saves elsewhere used yet other names such as UrlPosto and TerminalServer. This screen needs to use the renamed members so it builds again. The record it writes for each server type must stay the same, so the stored URLs keep working.

Today, once the user picks a server, the switch on xServer builds "http://" + servidor + ":8844/" with a path per type. TerminalServer gets "terminal/", Posto gets "posto/", and the three sync cases all get "syncservice/". Each case calls pdv.Registro_SalvarMaster with a TpRegMaster member and then focuses the matching textbox: TxtWsTerminalServer, TxtWsPosto, TxtWsRecebimento, TxtWsRetaguarda or TxtWsEnvio. The enum members used here carry names that the wider rename is retiring. Other call sites are moving to WsPosto and WsTerminalServer, so this file has to follow or it will probably stop compiling.

The fix is a one-for-one swap in each case. TSWS becomes WsTerminalServer and POSTOWS becomes WsPosto. SyncRecWS, SyncRetaguardaWS and SyncEnvWS become WsRecebimento, WsRetaguarda and WsEnvio, which matches the textbox each case already focuses. Keeping that pairing matters. The three sync cases share the same URL path, so mixing up their targets would not show in the URL. Instead it would quietly write the address into the wrong record. The URL strings and the focus calls stay exactly as they are.

What I still need to check is the enum definition. I want to confirm that these new names exist and that each maps to the same underlying record the old name did. That matters most if the numeric values changed or if old names were merged, because stored settings must still be found. Any remaining callers of the old names also need updating. A test should save each server type and read it back, checking the URL lands in the record matching its textbox. The three sync types deserve particular care, since only the target record tells them apart.